The converter classes in the migration handler are cluttered with throwaway local variables. They build a value into a temporary, then copy it straight into the field or variable that actually holds it, or they keep a second name that points at the same object. This makes the email, document and folder conversion paths harder to read and review, and it invites mistakes when someone edits one name but not the other. Clean these up so that each object is built directly where it lives. The behaviour of the migrated items must stay exactly as it is today.

Today the email conversion builds a new EmailMessage from the source's MimeContent and IsRead into a local called destEmailMessage, then assigns it to Em on the next line. Every later step (Categories, Flag and the rest) works through Em. The same happens further down. An EmailItem is built into destinationItem and then copied into DestinationEmailItem. The document path builds a DocumentItem into its own destinationItem and then copies it into destinationDocItem before the warning helper runs. In the folder path, a DriveItem named destFolder is created and then aliased as destDriver. Permissions are set on destDriver, and destDriver is passed into the FolderItem constructor.

None of these extra names carries any meaning. They exist only to be copied once. The destDriver alias is the most misleading one, because a reader could assume that permissions go on a different object from the one later wrapped. In fact both names point at the same DriveItem. So the need is purely about readability. I want each object initializer to assign straight to its real target, and I want the alias gone so the permission mapping and the FolderItem both use destFolder.

I could also rename variables more broadly or pull out helper methods. That would widen the change and risk altering behaviour. Dropping the intermediates and keeping the existing field names is the smallest step that removes the noise. Assigning directly keeps the order of evaluation the same. The object initializer runs fully before the assignment, exactly as it did before the copy. DestinationEmailItem and destinationDocItem only get their values after construction finishes, and AddWarningErrortoItem still receives the same populated object. For the folder, destFolder and destDriver were one reference, so setting Permissions on destFolder is identical. The Drive check and the MigratePermissions guard stay as they are.

The sibling converters have the same habit, and I'll tidy them in the same pass. One builds an EmailMessage into e before copying it to email. The day-of-week switches go through a str2 temporary. One recurrence path stores the bool from DateTime.TryParse in an unused date variable. In that last case I keep the TryParse call because the out value dt is still used, and only drop the unused result. A failed parse therefore still behaves exactly as before; I'm not changing that here.

For tests, existing conversion tests should pass untouched. A test worth pinning would check several things. A converted email should keep MimeContent, IsRead and Categories. A converted document should keep its ItemName and size, and still carry permission-mapping warnings. A converted folder with permission migration enabled should expose the mapped permissions on the DriveItem inside the resulting FolderItem.